When the last top-level department is deleted from the main window's tree and no node is left focused, the edit-employee and delete-employee buttons can stay enabled from whatever was focused before. The user can then press them with no employee selected. With nothing focused, every button that acts on the focused node should be off: the department buttons, add-employee, and also edit and delete employee. Also, when a node that was shown before the deletion is given back to the tree's view, as Mono's TreeView does when it gets focus back, the tree must still report no focused node.

The focus-change handling in frm_main has two branches. When a node is focused, it sets bbtn_edit_emps and bbtn_del_emps from whether the node's "id" starts with "e". When nothing is focused, it turns off bbtn_deps_del, bbtn_deps_modif and bbtn_add_emps, but it does not touch the two employee buttons. The comment there says as much: only the department buttons and the add-employee button are turned off. So the employee buttons keep whatever state the last focused node gave them, and the screen can offer to edit or delete an employee when nothing is selected.

The fix in the form is small. The no-focus branch should also set bbtn_edit_emps and bbtn_del_emps to False, and the comment should say that both the department and the employee buttons are turned off. I prefer this to trying to make sure some node always gets focus after a deletion. The tree can really be empty of focus, for example after deleting the only top department, and that state needs to be consistent on its own terms.

Most of the work is in the tests. Two existing tests build their form-answering lambdas locally: an employee answer that fills ed_e_mat, ed_lname, ed_fname and ed_tag and clicks btn_valid, and a department answer that sets ed_lib and validates. The new tests need both, so I will move them into private shared functions on the test class, EmpAnswer and DepAnswer, and have the existing tests call those instead. Their behaviour stays as it is. Only where they live changes.

The first new test covers the Mono quirk. It adds one department, "Solo", and grabs the underlying TreeView and its SelectedNode. It deletes the department and then assigns the old node back to SelectedNode, the way Mono's TreeView does when it gets focus back with nothing selected. The test then asserts that tr_deps.FocusedNode is Null. If the tree wrapper maps that stale node back to a row, focus comes back to a department that no longer exists. I still need to check how the wrapper resolves SelectedNode into FocusedNode, and whether a node left over from before the deletion is already ignored there or needs handling.

The second test covers the buttons. Before any department exists, it reads an unknown badge through EmpAddFromUnk(115), which gives a top-level employee answered by EmpAnswer("Alaoui", 15). It then adds "Solo" and deletes it. After the deletion it asserts that FocusedNode is Null and that both bbtn_edit_emps and bbtn_del_emps are disabled. With a top-level employee still in the tree, this is the case where stale employee-button state could show, so it pins the new lines in the else branch directly.

For edge cases, the existing test that deletes a department whose last sub-department is gone should still focus "Site" and leave bbtn_deps_del enabled. My change only touches the no-focus path, so that test should keep passing. Every test closes the main window at the end so later tests start clean. I should also look at whether anything else enables the employee buttons outside the focus handler, because such a caller could turn them back on with no node focused.